The Copy methods on several model classes leave some fields behind. Copying a transaction drops the cash, change and card-terminal fields, copying a VAT breakdown drops the discount amounts, and copying a user drops the group. Callers that clone records this way silently lose data. All fields should carry over.

Right now CsTransaccion.Copy sets Importe, the timestamps and Metodo_pago_id and then stops. Efectivo, Cambio, Terminal, Pedido, TarjetaClienteRecibo, IdentificadorRTS and Respuesta keep whatever the target object already held. CsOperacion_desglose_iva.Copy stops at Total_impuesto and never sets Base_imponible_descuento or Total_impuesto_descuento. CsUsuario.Copy skips Grupo_id. The cause is plain omission, most likely from columns added after the Copy methods were written. I'll assign each missing property explicitly, in the same style the methods already use, rather than switching to reflection.

The test seed data works against me as it stands. The transaction row has NULL receipt and RTS values, and the IVA row has zeros for the discount columns, so a test could pass even with the bug. I'll seed distinct values ('REC-1', 'RTS-1', 3.79, 0.80) so the assertions can tell the cases apart. I also want to cover the overwrite case. Copying transaction 2 onto an object already filled from transaction 1 must set Efectivo to -22.95 and reset Pedido to null, not keep 'P-1'. The user check pins Grupo_id to 1.